The pie-chart print preview remembers its window size, but the chart's expand button never finds it. The form saves under a different key, value name, marker and separator than the button reads. The preview should reopen at the size or maximized state the user left it in.

Right now, when widgetCostsAsPieChartPrint closes, it writes to HKCU\Software under the value name "widgetCostsAsPieChartPrint". It stores either "Maximized" or the outer Width and Height joined by "x". The chart's expand button reads a value named "widgetCostsAsPieChart" under the "Zenrerix" key. It expects "Maximize", or width and height split on ";". Because of that mismatch the saved state never comes back. I'll make the writer match the reader, not the other way round. The button is the consumer, and the sibling print forms follow the same idea of a format their expand button reads. I'm still using outer Width and Height, not ClientSize.

I still need to confirm the button actually matches "Maximize" exactly and splits on ";". I also need to check that nothing else reads the old "Software" value, and how old leftover values are handled. A test should close the form in both the normal and maximized states. It should then check that the stored value round-trips through the button's parsing.